The till closing screen (frmCaixaFechamento) has two problems with crediário instalments received at the till. First, if the operator enters a cash payment on the receipt screen and then leaves with Esc without confirming, that amount is still counted in the closing as crediário received, so the expected cash is too high. Second, an instalment paid by credit card does not appear in the screen's "Apurado Cartão" figure, which shows only the sales' and vouchers' card amounts. The closing should count only receipts that were really confirmed, and should show crediário card, cheque and PIX receipts with the rest.

Today the closing screen fills lblCheque, lblCartao and lblPIX from the sales' details (detalhesVendas) plus the vouchers' details (detalhesVales). The crediário taken at the till already sits on the caixa as baixaCrediario, but only its Dinheiro part feeds the closing, through the expected cash and the amount sent to the safe. So a 15,12 instalment paid by credit card never reaches "Apurado Cartão", and the operator sees a card total that does not match the card slips. The fix on the screen is to add baixaCrediario.Cheque, .Cartao and .PIX to those three labels, alongside the vale amounts already there.

The Esc problem comes from the DAL query that builds baixaCrediario. It sums TitulosDetalhesPagto by tPag for the caixa, filtering only by idCaixa. The payment-detail rows are probably written as soon as the operator enters the money on frmTitulosBaixa, before btOk confirms the receipt. Leaving with Esc then leaves detail rows behind with no receipt, and they are counted anyway.

I could clean those rows up in the screen's Esc path. But then every other way of abandoning the screen would need the same care, and rows already left in the data from earlier sessions would still be counted. Filtering in the query works for all of these cases: a payment detail counts only when its title appears in TitulosBaixa, which means a receipt was actually recorded. The limit of this filter is that it checks the title and not the specific attempt. If a title has a confirmed receipt and also an abandoned one on the same caixa, the abandoned rows would still count. That case needs a look, but it is not the scenario reported.

Changing the query also changes the Cartao, Cheque and PIX components. That is what I want now that the screen uses them. The cash side must not move, though. The earlier 10,20 received in cash and confirmed with btOk still has to give baixaCrediario.Dinheiro of 10,20, a transfer of 60,20 and 60,20 in the safe.

The existing voucher test is where the closing is exercised end to end, so I am extending it there. I am turning the instalment setup into a small local function so it can create three titles. The first is the existing 10,20 in cash. The second is 11,35 entered in cash through btDinheiro and then abandoned by sending Escape to frmTitulosBaixa_KeyDown. The third is 15,12 taken through btCartao, with frmPagtoCartao filled in by the watcher: a card chosen in cboCartao, the value, an authorisation code, then add and OK. For that the test needs a credit Cartoes row and Util.Config.cCredito set to the till's account.

The test should confirm several things. The totals stay at 60,20, 60,20, 10,20 and 40, which shows the Esc'd 11,35 is ignored and the card instalment is not counted as cash. The resumo still ends with "Vendas 95,49". lblCartao reads "55,12", the voucher's 40,00 by card plus the 15,12. The captured message captions now include one more "GENOMA Empresarial..." before "Fechando o caixa...", probably raised during the Esc or the card flow. I will pin that exact sequence so any unexpected new prompt shows up.